During the shock move, the ball's leftward push stops at a fixed X of -150. That hard-coded value does not follow the playfield's actual wall limit. When the wall bound differs, the ball either stops short of the left wall or passes through it. The left-side stop should use the same wall boundary as the rest of the game.

In the shock handling, two branches move the ball left by sinus times fShockSpeed times fTime. One sits in the else of an earlier check, and the other is the non-reversed leg case. Both move the ball only while Ball.position.X > -150. Each also sets fShockParticelRotationAngle, to 75 in one branch and -55 in the other. The literal -150 is a copy of the wall limit. fWallBound already holds that limit, so if it changes, these two guards drift out of sync with it.

I'll change both guards to compare against -fWallBound. The comparison, the movement and the particle angles stay as they are. I should check whether the matching rightward branches still compare against a literal 150 and change them too for symmetry. I'll also confirm that fWallBound is positive and in the same units. A test should set fWallBound to something other than 150 and check that the leftward shock stops at the negative of that value.